Scan analytics now go through System.Text.Json as well as the data-contract serializer. Under System.Text.Json, the progress-only values (current source, comparison count and size, scanned duplicates) are written too, although they are meant to be left out. Only the lasting results, such as PossibleSavings, should be stored, whichever serializer is used. Two more things are wanted. The saved analytics should record what kind of operation started the scan. Workers that receive only the analytics object should be able to log to the run's log.

Today the scan analytics model hides its progress-only properties with `IgnoreDataMember` alone. That attribute is read by the data-contract serializer, but System.Text.Json does not honour it. So `CurrentScanSource`, `CurrentComparisonCount`, `CurrentComparisonSize` and the `ScannedDuplicates` collection would all end up in the JSON. I keep `IgnoreDataMember`, since the data-contract path may still be in use, and add `JsonIgnore` beside it so both serializers skip the same members. The replacement analytics model has the same pattern on `NotAppliedReplacements`, `ReplacedFiles` and `SkippedFiles`, and it gets the same pairing.

Some workers are handed only the analytics object. Rather than pass a logger through every one of their signatures, I put an `IAbLog` on the analytics itself. It must carry `JsonIgnore`: it is a runtime service, and an interface cannot be rebuilt on deserialization. I add a constructor that takes the log, and I keep an explicit parameterless constructor so serializers and existing callers still work. Because of this, `Log` is null on any deserialized instance or one built without a log, and code that uses it probably needs to tolerate null. I also add an `OperationScanType` property of the `ScanType` enum, and it is serialized. How the enum is written (number or name) depends on the serializer options, which still need a look.

A test should serialize a populated instance with System.Text.Json and check three things. `PossibleSavings` and `OperationScanType` are present. The four progress members and `Log` are absent. A round trip restores the kept values and leaves `Log` null. The same check with the data-contract serializer guards against regressions there.